The core library is being renamed from Torlafen to Alfa, with the namespace going from TorlafenCore to AlfaCore and every Torlafen-prefixed type becoming Alfa-prefixed. This file in PrideRen still imports TorlafenCore and uses TorlafenDataSet, TorlafenStrValue, TorlafenStrArray and TorlafenValueType, so it stops compiling once the core is renamed. It needs to build against the renamed core. The value translation helpers must behave exactly as before. The public GetCollection method will then return and accept the Alfa types, and its callers need to use those names.

This class keeps a techDict of GenericAttribute entries. Each entry's ControlInfo may be a data set of string rows, and three helpers read it. GetTranslatedValue and GetNativeValue map between a stored datum and its translation. Both return the input unchanged when the data set is null or empty, when ValueTypes is missing or empty, or when the first column is not AVT_STRING. Otherwise they walk the rows, cast column 0 to a string value and use the first defined match. GetCollection builds a string array from the same rows, skipping undefined ones. The setter and getter around line 330 cast ControlInfo to the data set type and hand it to these helpers.

None of this logic is wrong. The trouble is the names. The core library is moving to AlfaCore, and the data set class now declares itself as AlfaDataSet inside namespace AlfaCore. I note that the part of that class I've been reading sat in a namespace called TordaFen, while its consumers imported TorlafenCore. That mismatch is unclear to me, and the rename settles it by putting everything under AlfaCore. Once that happens, the using TorlafenCore directive here and every Torlafen type reference become unresolved.

I could keep the old names alive. One way is type aliases via using directives; another is shim subclasses in the core that forward to the new types. Either would let this file compile untouched. But that leaves two vocabularies in the codebase and hides the rename from anyone reading PrideRen. The other files in this effort are doing a straight substitution: ValueControlModelFactory now derives from AlfaControlModelFactoryBase, and the export class became AlfaPresentationDataTableExport. So I'll do the same here. I'll swap the using to AlfaCore, change the ControlInfo casts to AlfaDataSet, change the helper signatures and IsNullOrEmpty calls, and change the AVT_STRING comparison to go through AlfaValueType. Column 0 is cast to AlfaStrValue, and GetCollection builds and returns an AlfaStrArray.

Nothing else should move. The enum member name AVT_STRING stays as it is, and so do the order of the guards, the first-row-wins rule and the skipping of undefined rows. The `as` casts behave the same with the new types, because I'm only changing which type names they target. I'll keep the control flow character for character, so any behavioural difference would come only from the renamed types themselves. Some comments in this file still mention the old type names. They don't affect the build, but they're worth a look so the prose matches the new names.

GetCollection is public, so its signature change reaches outside this class. Every caller that holds the result as a TorlafenStrArray or passes in a TorlafenDataSet has to be updated in the same sweep, or the solution won't build. The same goes for anything else in PrideRen or MibeNor that still imports TorlafenCore or its sub-namespaces. I'll search the whole solution for the old prefix and the old namespace rather than trusting the compiler alone, since string-based lookups or reflection over type names could slip past it.

For tests, the point to pin down is that the rename changes no behaviour. I'd build an AlfaDataSet with a string first column and a mix of defined and undefined rows, including two rows that share a translation. The test should check that translating a datum forward and back gives the expected values, that the first matching row wins in both directions, and that unmatched values pass through unchanged. It should also check that a data set whose first column is not AVT_STRING returns the input as is, and that a null data set does too. For GetCollection, it should check that undefined rows are left out of the list.